The page code in this FMP device view refers to the warp adjust-data type and the undo/redo direction by names that do not agree with what the other pages use. Other pages use names such as Warp, WarpAdjustData, ADJTYPE_WARP, GeometryWarp, EnumUndoDataType, UndoRedoDataType and RestoreDataType.Old for the same two ideas. Every page should use one shared name for the warp data entry and one for undo versus redo. Then the views agree on which AdjustDataList entry is the warp data, and undo page-switch messages are read the same way everywhere.

This page looks up an existing warp entry in two places. One is the first WarpHistoryList of the output's AdjustInfo, and the other is the first FmpAdjustInfoList entry. In both, it compares AdjustDataType against AdjustDataTypes.Warp. If nothing matches, it tags a new WarpAdjustData with that same value and gives it a file path; only the second place uses the fixed "manual_Geo.obj", while the first uses a name per save-in index such as "manual_Geo_2.obj". The undo message handler compares history.DataType against UndoRedoDataTypes.Undo to choose between FromPage and ToPage. Sibling pages spell the same concepts differently, so a warp entry written by one view may not be found by another. The undo checks are also spread over several enum names.

I am moving every page onto AdjustDataTypes.WarpData for the warp entry and HistoryType.Undo for the undo direction. Each page keeps its search-then-create logic exactly as it is, so the only edit here is to the enum references. I am not adding aliases for the old spellings, because that would keep the ambiguity alive. The same rename goes into the projector device page, the FMP warp pages and the bezier/grid restore page. That page also switches from RestoreDataType.Old to HistoryType.Undo. A related rename of ProjectManager.ControllerType.FMP/Fmp to FmpController is happening alongside, but it does not touch this file.

One edge case needs checking: project data saved earlier may hold the numeric value of the old warp type. The underlying enum values probably need to stay the same, or the lookups will stop matching saved entries and add duplicates. Tests should pin two things down. First, a list that already holds a WarpData entry is reused, not appended to. Second, an Undo message selects FromPage and a redo message selects ToPage.